This order-entry screen no longer builds. It points at resources that no longer exist under the names it uses: the spinner drop-down layout and the options menu. It also imports OOApplication as a namespace, which doesn't resolve. It should compile again and show the same spinner and menu, so the app can be built and shipped.

Right now the file brings in OOApplication with a plain using, as if it were a namespace. Other files in the project are moving to using static Logistik.OOApplication, which suggests OOApplication is a type inside Logistik, probably a class. A static using is the way to reach its nested members without qualifying them. In the same file, PopulateSpinnerDialog asks for Resource.Layout.spinnerDropDown and OnCreateOptionsMenu inflates Resource.Menu.Menu. The generated Resource class apparently no longer has those identifiers. The resource files seem to have been given lowercase, more specific names, and the other activities are also moving to names like deliveryin_mainmenu and search_spinnerdialog.

I'll point the drop-down at spinnerdropdown and the menu at orderentry_menu, and leave the adapter and inflation logic as they are. I still need to check two things: that those resource files exist with matching item ids, and that OnOptionsItemSelected still matches the menu's item ids. The real test is a clean build, then a look at the spinner dialog and the options menu on a device.